Two menu entries do nothing when clicked. One should open the image reading dialog and the other the analyzer image viewer. Their click handlers exist but are never called. Users cannot reach these dialogs from the menu, so both entries need to respond again.

MenuItem29_Click and MenuItem30_Click have the right event signature. They pause Timer2, show image_lesen or analyzer_img_viewer modally, and then turn Timer2 back on. Neither method carries a Handles clause, though, so nothing connects it to the menu item's Click event. I could wire them with AddHandler in the constructor or load code. Since the rest of the project uses Handles clauses (Button3 and others), I will add Handles MenuItem29.Click and Handles MenuItem30.Click to match. Other forms have the same orphaned handlers, such as MenuItem1, MenuItem6, MenuItem25 and TextBox14, and they get the same fix.

Handles only compiles if MenuItem29 and MenuItem30 are declared WithEvents, which the designer probably does. I still need to check that no AddHandler elsewhere already attaches these methods, because that would make them run twice. A test should click each entry once and confirm that the dialog opens once, that Timer2 is off while it is open, and that Timer2 is on again after it closes.